The block that turns the map arrow to follow the target's heading outside FLIR mode is cluttered. It builds copies of the current angles and zeroes their x and z, but never applies them, so readers wrongly assume tilt and roll are cleared. I want it simplified, with behaviour unchanged.

When `Flir_script.inFlir` is false, the code moves the object over the target's x and z, keeps its own y, and then handles rotation. It makes three copies of `transform.eulerAngles`. `degree1` has x set to 0 and `degree3` has z set to 0, but neither is ever written back to `transform`. Only `degree2`, with its y taken from `Target.transform.eulerAngles.y`, is assigned. So the two zeroing steps do nothing. They also suggest the arrow's pitch and roll are forced flat, which the code never does.

I could make the zeroing real by setting x and z to 0 on the one vector before assigning it. That would change behaviour, though, and this is meant as a cleanup. So I keep a single `angles` vector that copies only the heading, and I leave x and z as they are now. A test should confirm that y follows the target's heading, that x and z match what they were before, and that nothing changes while in FLIR.